The Options dialog reopens on whatever page was shown last, so where it opens depends on earlier sessions. Its database connection also stays open after the dialog closes. The dialog should always open on its General page and release its connection when it closes. That gives predictable behaviour, including for automated tests that drive the dialog.

Today DisplayOptionsForm selects the tab at index LastPropGroup on PropForm.TabStrip and then calls DisplayProperties(LastPropGroup). The starting page is therefore whatever that value happens to hold. A test that drives the dialog by tab index, or a user expecting a fixed start, cannot rely on it. I want the dialog to open on PropGroups.PropGroupGeneral, which the new doc comment calls its first page. Probably it is enough to call DisplayProperties with that group and drop the explicit tab selection. I still need to check that DisplayProperties, or the initial TabStrip state, leaves the matching tab selected.

Cleanup in the Finally block pops the routine and calls Dispose, but cAdoNet is never closed. I'll add cAdoNet.CloseDB(False) after Dispose. I need to check that Dispose doesn't already close or null cAdoNet. I also need to confirm that CloseDB is harmless on this connection if LoadDBTables failed early.

A test should open the dialog, check which page is shown first, and check that the connection is closed afterwards.